Two problems with the plugin's log sending. First, a caller that has only the request data, a CRM id, an optional request id and a target service name has no way to send that day's log files to the matching service sender; today it must go through the websocket-request path. Second, when log lines are filtered by time, lines without a timestamp, such as stack-trace lines, are lost. They should stay with the entry they belong to. The log enums should also come from the plugin's own namespace instead of an outside dashboard assembly.

Today the static log sender only offers a path driven by a websocket request. That path collects the file streams through GetFilesStreamsToSend with DateTime.Today and passes them to SendFilesToSenders. The ServiceLogFileSender already has a SendFiles method that takes the streams, a crmId, the request data and an optional request id. So I plan a small public entry point. It picks the ServiceLogFileSender out of logFileSenders whose Name matches the target, ignoring case. It returns a failed LogSendResult that names the target when none matches, and otherwise calls SendFiles with the same streams. I would rather do this than build a fake WebSocketRequest just to reuse the existing path. The byRequest overloads on the senders are thin wrappers anyway, and I will add those too.

In the time-filtering loop there is a branch for a line that, probably, has no parsable timestamp. Inside it, an existing check continues past the line in some cases. When that check does not apply, the line currently falls through to the time-interval comparison, which it cannot satisfy. I'll write it straight to streamWriter and continue, so a stack trace stays attached to the entry before it. I still need to look at exactly what that inner condition tests. If it is meant to skip continuation lines of entries that are out of range, the new write keeps them only for kept entries.

The enums move under Brarovo.Front.Api.SolbeTia.LogSender.Enums, so every using of the old dashboard namespace changes, including in the models. Tests should pin three things: an unknown target gives a false result with the message, the target match ignores case, and a multi-line exception entry inside the interval keeps all of its lines.